The account-recovery deep link ("account" host, "/recover" path) parses the link's query string itself instead of using the parameters the deep-link event already carries. It should read the "s" secret from the event's own parameters so it matches other handlers, including which value wins when "s" repeats.

Today the handler calls args.Uri.GetQueryParameters() and takes the first pair whose key is "s". With a duplicated "s", the first value becomes the secret. The event args probably expose an already-parsed QueryParameters collection, and two parsers for the same link can disagree on duplicates and decoding. I want this handler to use args.QueryParameters directly. That collection probably keeps a single entry per key, holding the last value seen. If so, the same First(p => p.Key == "s") call yields the last duplicate, and the comment has to say "the last one wins" instead of "the first". I still need to confirm that behaviour against how QueryParameters is built.

First still throws when "s" is missing, so that part of the comment stays true. The host and path checks are unchanged, and so is the confirm alert that follows.

A test should pin down three things. A link with "s" given twice swaps using the last value. A link with no "s" still throws. Percent-encoded secrets come through decoded the same way other deep-link handlers see them.